The completed-quest payment sweep in QuestRewardPayer writes its page size of 1000 twice, once as the query limit and once in the last-page check. If the two ever drift apart, the loop either stops early and leaves rewards unpaid, or runs an extra page. The size should be stated in one place.

Right now the sweep asks SearchQuestInstances for completed rows with Limit = 1000. It pays each row, adds the count to visited, and treats any page with fewer than 1000 rows as the last one. Otherwise it moves BeforeId to the last row's InstanceId and loops. The termination test only works because the two literals match. If someone changes the query limit to, say, 500 and leaves the check at 1000, the first full page already looks short, so the sweep returns after one page and the remaining completed quests go unpaid. I'll pull the value into a single local constant used by both the query and the check. A class-level field would work too, but nothing else here needs it, so a local keeps the scope tight.

Behaviour stays exactly the same, including the extra empty query when the total is an exact multiple of the page size. A test should pin that paging case. With 2500 completed rows, the sweep should make three queries, pay every row once, and return 2500. With exactly 2000 rows, it should still stop after an empty final page.